The type passed through the save pipeline is named ResourceType, and several related types also have names that don't match their role, such as PcitureSettings, PackageSettings, ToolboxHelper and OutlineTree. This misleads anyone reading the serialization code. The goal is names that describe what each type is, with no change in behaviour.

The object that every Save override and every WriteNoCheck receives carries the output stream (EncryptedKey), a per-pass identifier (PermissionFlags) and crypt settings. Despite that, it is called ResourceType, which suggests a resource category rather than a save context. The same problem runs through the whole Cos layer. The indirect-object interface is PcitureSettings, the signature dictionary is PackageSettings, the catalog is ToolboxHelper, and the container cast in the collection walk is OutlineTree. I am renaming these to SaveContext, IIndirectObject, SignatureDictionary, CatalogDictionary and IndirectCosObject. The fields and logic stay exactly as they are.

In this file, that means the Save override's parameter type and the cast in WriteNoCheck. The pass-recording through saveContext.PermissionFlags is unchanged. Because the base virtual Save and every override have to agree, all subclasses need updating together, and so does each `as` cast on object parameters. Any cast I miss fails to compile, so I'll search for every remaining occurrence. Existing save round-trip tests should pass unchanged, since they pin down that output bytes are identical.